Renaming an image while several entries are selected in the list also sends the other selected files to trush, when only the first should be renamed. Separately, the delete-all action stalls when the first entry's file cannot be moved: it reports the failure repeatedly and never processes the remaining entries. Both should touch only what the user intends.

The rename path copies the selected file to the new name and then calls DeleteFileList, which probably acts on every selected item in ListBox1, not just the one being renamed. With a multi-selection, the other selected files go to trush too. I'll clear the selection and reselect only the captured index before calling it, so only the old name is moved, and the new name is then inserted at the same place. I should check that DeleteFileList really keys off the selection.

The bulk delete loop always reads and removes Items[0]. If FileMove returns nonzero for that entry, it stays at position 0, and every later pass retries the same entry. Each retry probably shows another message, and the rest of the list is never touched. I'll keep a separate index that advances only when a move fails and stays put when an item is removed. Tests should check that a multi-select rename leaves the other files in place with "z.bmp" selected. They should also check that a missing first file yields one message, stays in the list, and the others reach trush.